In the gym map, VivHelper's custom player playback entities still show Madeline's default playback sprite. They should use the Theo playback skin so they match the rest of the gym. Outside the gym, and whenever VivHelper isn't loaded, playbacks must keep the plain "player_playback" sprite, and the mod must not register Theo playback frame metadata.

The existing tests check that Theo-related content in the gym gets skinned or filtered by map SID. VivHelper's CustomPlayerPlayback builds its own sprite with id "player_playback", and nothing in our mod hooks it, so gym playbacks look like Madeline. I plan to hook that entity when VivHelper is present and swap its sprite to "rotationcollab_theo_player_playback" when the level SID is the gym. I also have to make sure PlayerSprite frame metadata gets registered for that sprite id, or the hair and frame data will probably be missing. VivHelper is an optional dependency, so the hook has to be installed only when it is loaded. The metadata registration should be tied to that same condition.

The test clears PlayerSprite.FrameMetadata and then enters a level that contains one VivHelper_x002F_CustomPlayerPlayback. It covers three cases: the gym with VivHelper, another map with VivHelper, and the gym without VivHelper. It checks the sprite id each time, and whether the Theo metadata key exists. The test references VivHelper.Entities, so the test project probably needs a reference to VivHelper.